The code that builds the scene is inconsistent in two places, and it leaves a reader puzzled in a third. The tiles object passes an extra renderer type to the art helper that nothing else needs. The ripple prefab reaches its parent through `prefabs.gameObject`, while its neighbours just pass `prefabs`. The OldPlate and PlatesCreator setup gives no hint that nothing ever calls it. I want these calls to read the same way as the rest, with no change to the scene they produce, plus a short note saying that the plate path is unused.

In the scene builder, the tiles object calls `Art(tiles, typeof(MeshRenderer))`, but every other object goes through plain `Art(...)`. My guess is that `Art` already sets up the rendering that tiles needs, so the extra type either repeats work or asks for a second renderer. Before I drop it I need to check what `Art` attaches with no extra types. That check matters most here, because `CombineMeshes` on tiles probably needs a renderer to draw the merged mesh. If the bare call does not leave one behind, this cleanup would break the board.

For the ripple prefab, `New("Ripple", prefabs.gameObject)` and `New("OldPlate", prefabs)` both want the same parent. I could add `.gameObject` everywhere, but passing `prefabs` directly is the common form and has less noise, so I align Ripple with it. That is only correct if `New` resolves `prefabs` to the same parent either way. If `prefabs` is a GameObject, `.gameObject` simply returns itself. If it is some other type, I still need to confirm how `New` takes it.

The OldPlate, PlatesCreator and ObjectPoolerMulti section builds plain plates away from the board at z 40. As far as I can tell, nothing calls PlatesCreator or ObjectPoolerMulti. Deleting that section is a bigger call that would need checking every reference, so for now a one-line comment above it is enough to save the next reader the hunt. A useful test builds the scene and confirms that tiles ends up with exactly one renderer and a working CombineMeshes. It should also confirm that Ripple still sits under the prefabs object.